Three problems in the game controller's card-selection helpers. Selecting cards to destroy crashes when there is no card source, because of a debug log line. When a hero must discard cards that match some condition, the auto-discard shortcut can throw away the whole hand without asking, even though only matching cards should go. And SelectAndMoveCard ignores its optional argument, so players can never decline a move that the calling card says is optional. Each path should behave as its parameters say, so that card effects resolve correctly and do not crash.

In the destroy-selection path, the code checks that at least one non-indestructible card matches before building the SelectCardsDecision. Just before that, it writes a Log.Debug message that reads cardSource.Card.Title. The cardSource parameter is passed on to the decision and to DestroyCard, and those calls accept a null value, but the log line does not. So any caller that leaves cardSource out gets a null reference whenever a card that is not indestructible matches, and the reason is only the logging. I will guard the log line with a null check. I prefer that to making cardSource required or building a substitute title, because the decision and the destroy calls keep getting the same possibly-null value they get now.

In the discard path, the auto-discard branch empties the hand from the top with no decision. It does this when allowAutoDecide is set, requiredDiscards is at least the hand size, and ShouldAutoDiscardHand agrees. That shortcut is only right when every card in hand is a valid discard. isMatchingDiscard probably marks a discard limited by some criteria, and then the hand may hold cards that must not be discarded. I will add !isMatchingDiscard to that condition so those cases fall through to the normal decision. The loop's own logic, one card removed per pass until the hand is empty, stays as it is. I should check how isMatchingDiscard is set earlier in the method.

SelectAndMoveCard accepts an optional parameter, but it passes a literal false into the SelectCardDecision constructor, so the move is always mandatory. The comment above it even describes that as intended. I will pass optional through and rewrite the comment to match. Callers that leave the default stay mandatory, because optional defaults to false. Callers that already pass true will now offer a decline. I should look at those callers to confirm that declining is what their card text means, and that they handle a decision with no card selected in storedResults.

Tests should cover four cases. Destroy selection with a null cardSource should run without throwing. A matching discard, where requiredDiscards is at least the hand size, should still produce a decision and not auto-discard. An unrestricted discard in the same situation should still auto-discard. SelectAndMoveCard with optional true should build a decision that can be declined, and with the default it should still be required.